The monster logic checks monster types by bare integers: 4 for the hive that spawns dweebs, 17 for the dweebs it spawns, 18 for the reaper, and others such as 2, 3, 5, 6, 7, 10, 13 and 0. The comments repeat those numbers ("Type 18", "Type 4 only spawns type 17"). Some checks already use the monster enumeration for cobrapede, piggy2 and segment, so the style is mixed. Reading or changing a monster's behaviour means recalling which number is which creature. I want every such type check and spawn to use the named monster kinds, and the comments to name the monsters too, with no change in gameplay.

Right now the sprite code decides monster behaviour by comparing `type` with raw integers. The constructor sets `facing` to 1 for type 4 and gives it `superspeed` along with type 3. Types 2 and cobrapede get `powerdrill`. `attack()` treats 6 specially while it is visible, and skips players for 0 and 7. It also refuses to hurt 18, piggy2 and cobrapede, and stops 17 from hurting 4. The move code makes type 10 drop block 4 on each tile it leaves. Type 4 lays a 17 every 100 ticks. `hurt()` bounces bullets for 5 (when hit from behind) and 7, and makes 18 immune except to itself. Type 6 runs the wallcheck burst on death. Cobrapede, piggy2 and segment already use `constants_class.monster_enum`, so some conditions mix named and numbered types.

The problem is readability, not behaviour. A reader has to know that 18 is the reaper, 4 the dweeb hive, 17 the dweeb, 13 the umbrellaman, and so on. The comments only make it worse by restating the numbers. If the enum ever changed, these literals would go out of step without any warning.

My plan is to replace each literal with `(int)constants_class.monster_enum.<name>`. That matches how cobrapede and segment are already written here, and it avoids changing the type of `type` itself. The mapping I'm using:
- 0 is neener, 2 dogdozer, 3 tallephant, 4 dweeb_hive.
- 5 is bounceback, 6 splood, 7 gronk, 10 cemanx.
- 13 is umbrellaman, 17 dweeb, 18 reaper.

Before committing to these I need to check each one against the enum's declared values. One wrong name would quietly change gameplay. Comments get reworded to use the names, such as "A dweeb hive only spawns dweebs" and "Reapers, piggy2 and cobrapede heads". I'm keeping the meaningful numbers that are not types: the block value 4 the cemanx leaves, the 100-tick reload, the colour cycle, and the 200-monster loop bound.

A few edge cases need care. In `hurt()`, a negative attacker type still means a bullet, so `attacker.type < 0` stays a raw comparison. The umbrellaman's colour cycle `(color % 4) + 1` deals with colours, not types, so it stays as is. In `attack()`, `m` is the other monster's type, so the reaper check moves to the enum there too. The same goes for the dweeb/dweeb_hive pairing, where the attacker is the dweeb and the target is the hive. I also have to keep the order of the bounce checks, since a bounced shot must never use up a qred.

The same cleanup belongs in the other places that hard-code these types. The qred pickup check skips 7, 18 and 12, which are gronk, reaper and zook. The wall check lets 12 pass through everything. The reaper timer implodes `19`, which is really reaper plus one, and should be written that way. Those files use `monster_enum` without the class prefix, so I'll follow their local style. I should also search the rest of the project for any remaining bare type numbers, especially in `new_monster` calls and spawn tables.

Since behaviour must not change, tests should pin down the enum values: dweeb_hive is 4, dweeb 17, reaper 18, zook 12, gronk 7, bounceback 5, splood 6, cemanx 10, umbrellaman 13, neener 0, dogdozer 2, tallephant 3. A behavioural check would also help:
- a dweeb hive stays still and spawns a dweeb;
- a reaper takes no damage from other attackers;
- a bounceback hit from behind returns the bullet;
- a reaper timer expiry implodes the same value as before.